Three UI bugs need fixing and guarding with tests. In the system monitor filter window, operators without a filter appear as placeholder rows with an empty ID. Selecting one of these rows can pick the wrong row, so the wrong operator gets edited. Resetting the customer information form blanks its static captions, such as "姓名:". When a telephone under an 800 number is modified, the phone list does not show the new number under that same 800 number. Each of these should simply behave correctly.

The telephone list is the clearest case. When the current telephone changes, HJTelphone looks for the item by comparing DisplayText with telRow.Number800. Removal matches on DataValue instead. On a match it also overwrites DataValue with the phone number, so the 800 number is lost. DisplayText holds the phone, not the 800 number, so the match probably never hits. I'll match on DataValue the same way removal does, and change only DisplayText. The test adds a phone under 4008999999 and builds the list with InitializeTelphone. It then raises OnCurrentTelphoneChanged with "1" and a new number, and asserts that the last item shows the new number and still carries the 800 number as DataValue.

Reset walks the controls and calls Reset on every IHJBaseControl, and HJLabel is one of them, so caption labels get cleared. A label with no ColumnName isn't bound to data, so it should be left alone there. Bound labels still reset. I'd rather skip these labels in the walk than change HJLabel.Reset itself, because a label bound to a column does need clearing. The test calls Reset on ClientInfor and checks that label1 still reads "姓名:".

In the monitor filter window, the placeholder rows the main form adds all have ID "". The selection handler probably looks up the selected row by ID, so every placeholder resolves to the first one. The fix belongs in DataGrid_AfterSelectChange: it should resolve the record from the active grid row itself, whatever the ID. I still need to check how that handler maps the grid row back to the table. The test adds two placeholder rows, activates the last grid row, calls the handler, and asserts that selectedRow is the same object as the second row. That pins down identity, not just equal content.